The battle test that checks every enemy performs its attack lets the two mage enemies, SkeletonMage and WretchedMage, pass as soon as their ball or explosion object exists anywhere in the scene. A ball that spawns but never comes down, or that lands in the wrong place, still passes. The test should only count a mage's attack when its ball actually descends from above the screen to the hero's height. That is the behaviour players see.

Right now the acts dictionary scores both mages with the shown helper, which passes if GameObject.Find returns any of the listed names: the ball clone or the mage's explosion object. Existence is a weak check. The ball is spawned above the screen and should fall onto the hero, and shown cannot tell a ball that has fallen from one that is stuck at its spawn point. The explosion name also lets a mage pass without the ball ever taking part. Other casters such as Infernal and SpiderQueen keep using shown. Their balls probably don't drop from above, so the falling rule doesn't fit them.

I'll add a small fell helper next to walked, springs and shown. It takes a ball name, finds the object and passes only when the ball's y position is below the player's y + 1, using BattleController.instance.player. The null check runs first, so a missing ball just keeps the act unmet and the loop goes on polling until the 30-second limit. The +1 margin allows for the ball stopping or exploding slightly above the hero's pivot. Once the ball explodes it may be destroyed, but since the act is polled every frame it should be caught on the way down. The risk is a very fast ball that skips the band between two polls. Both mage entries switch to fell, and the explosion names are no longer accepted for these two.